The column-editing page still refers to the PostgreSQL member of `DataAccess.DbSelector.DBType` under its old name, `PostgreSql`. The enum now names that database `PgSql`, so the page no longer builds and the shared project cannot be compiled. Both the field-list query and the column-comment save for PostgreSQL need to use the current member name again.

In this file, two `Select Case` blocks branch on the database type. The first builds the column query: `fn_apcol` with a typed column list and an `hpstr` made by `||` concatenation. The second appends `COMMENT ON COLUMN` statements when fields are saved, using `QuotePgName` and `QuotePgIdent`. Both match `DBType.PostgreSql`. Other pages are being moved to `DBType.PgSql` in the same way, and elsewhere `SQL` and `mssql` are becoming `SQLServer` and `DB2` is becoming `AS400`. So the enum probably uses a single canonical set of names now, and `PostgreSql` is no longer a member.

The smallest fix is to rename the two case labels and leave the SQL they guard alone. I am not adding an alias or mapping to the enum, because every caller is moving to the new name. I still need to search the project for any remaining `PostgreSql` references. A test should confirm that on PostgreSQL the page still runs the `fn_apcol` query and still writes the column comments. On MySQL, saving should still add no statements.